Two bugs lose the user's data. If the app goes to sleep before the word list has loaded, it either fails or overwrites the saved marked words. Separately, when the dictionary page sends a new letter to its view model, the bound UI does not update, and each new assignment piles up another subscription. Saved marks should survive an early sleep, and incoming letters should show on screen.

OnSleep in the app walks _cuneiWords to collect selected ids and save them. Before the words are loaded, that field is null, so there is nothing valid to save, and the saved selection should be left untouched. I'll return early when _cuneiWords is null. I won't write an empty list, because that would wipe the stored marks. The test should clear _cuneiWords, call SendSleep on a new App, start the host again with the same store, and check that words 3 and 17 are still selected.

In the view model, SetLetter subscribes to "NewLetter" every time it runs. The handler writes the backing field p_SelectedLetter directly, so PropertyChanged never fires for an incoming letter. I'll unsubscribe before subscribing so there is only ever one subscription per instance. I'll also route the handler through the selectedLetter setter so it raises the notification, and update the doc comment to match. The setter probably calls SetLetter again, so the unsubscribe is also what stops the subscriptions from growing. For the test, I'll set selectedLetter through reflection, hook PropertyChanged, send "NewLetter" from the page, and assert exactly one "selectedLetter" change. That pins both the notification and the single subscription.